The download manager no longer builds against the shared library's enumerations. It still refers to query-key, download and action kinds by old, inconsistent names such as lowercase URL keys, "Individual", "VideosUploaded", "Channel" and misspelled action names like "Publicy_Publish_Videos". Other projects in the solution use yet other spellings for the same kinds. The manager's URL handling and download/publish/join flow should use the library's current names, so the solution compiles and every project means the same thing by each kind. Which URLs are treated as single videos, users, favourites, groups or playlists, and which actions join videos, must not change.

Right now the manager's URL handling branches on QueryKeyType members spelled playlist, user, favorites, v and channel. It sets DownloadType to Individual, VideosUploaded, Channel, Favorites or Playlist. It compares ActionType against Publicy_Publish_Videos, Publicy_Publish_Private_Videos, Downloado_Join_Next_Video, Downloado_Join_Num_Video and Publish_Join_Videos. These names no longer match the shared enumerations in utdlib. The other projects show the same drift under different spellings: Watch, Videos, HasPlaylistKey, SingleVideo and PublicForum. So the cause is plain naming divergence, not a logic fault. Every branch here does the right thing under a name the library no longer offers.

My fix is to rename each reference to the library's names. QueryKeyType becomes Playlist, User, Favorite, SingleVideos and Group. DownloadType becomes SingleVideos, User, Group and Favorite. ActionType becomes PublishPublic, PublishPrivate, Join, DownloadOnlyWithJoin and DownloadAndPublishWithJoinPublic. I could add aliases in the enum, or a mapping layer that keeps the old names alive. That would keep two vocabularies for one concept, and that mess is the problem in the first place. The sibling Utility in this namespace is also being moved onto the same names, and it now derives from utdlib.Utility, so one set of names across the solution is the consistent choice. I also update the region label that quotes QueryKeyType.v, so searches and readers aren't misled.

The renames have to keep meaning, not just compile. The channel case becomes Group on both the query and download side. "user" uploads becomes User. The single-video check that skips indexing and bookmarking becomes a test against SingleVideos. The riskiest part is the join logic. In three places the same trio of action types decides three things: download in the intermediate join format, pass "1" as the join flag, and handle the last item in a group. I map that trio to Join, DownloadOnlyWithJoin and DownloadAndPublishWithJoinPublic. I still need to check in utdlib that these members really mean "join next", "join by number" and "publish with join". If a join-capable action was split or merged there, the set must follow. Likewise the publish test must still exclude exactly the public and private publish actions from the download queue.

One edge case is the numeric values. downloadType is handed to proxy.BookmarkList2 and proxy.PublishPublicVideos3. If the enum reordering changed the underlying integers, the web service would probably read the kinds differently even though the code reads correctly. I need to look at the enum declarations and the service contract before trusting the rename. Any value stored in index XML or settings by integer would have the same concern. I also need to see that switches without a default still cover the kinds they used to.

Other call sites need the same treatment: GetDownloadingFolderName in this project's Utility, the GetPageVideoIds browser handler, and YouTubeHelper.GetThumbnailUrl, which takes queryKeyType. Anything else in the solution that names these members will fail to build until it is updated. The compiler will find those, but only the meaning check above catches a wrong mapping.

A test should pin down behaviour through the rename. Representative playlist, user-uploads, favourites, group and single-video URLs should go through CheckQueryType to the expected kind, and from there to the expected DownloadType and downloading folder. Each ActionType should select the intermediate join format and the "1" flag exactly when it is one of the three join actions. Public and private publish should bypass the download queue.